Right now, when a .cyber file can't be opened or saved (for example because the JSON is broken or the folder doesn't exist), the app does nothing and says nothing. Worse, a file that fails to open still goes into the recent-files list. The user should get an error message, and a failed file should not be kept as the current file or added to the recent list.

At the moment LoadTheFile and the save path both wrap their work in an empty catch. A parse failure leaves Doku unchanged but keeps FileName pointing at the bad file. Because the FileName change handler then goes on to update the MRU list, the broken path ends up among the recent files. A save to a missing directory fails silently as well. My plan is to catch the exception, clear FileName on a load failure, and raise an alert through _dialogService with ex.Message, in German to match the other UI text. For saving, an alert alone is enough.

Clearing FileName inside the handler triggers the handler again. So after LoadTheFile returns, I compare FileName against value and return early if they differ, and that skips the MRU update. The header comment needs to say "if it loads". The test should check that after a bad load FileName is empty and RecentFiles stays null, that a failed save to a missing folder produces a second alert (two in total), and that no question dialogs are shown.